The Android Google Play Games provider still calls the old Play Game Services plugin: it authenticates, loads achievements, shows leaderboards, submits scores and unlocks achievements through the old static API, and it subscribes to the old plugin's manager events. The project is moving to the newer Google Play Games plugin, so the provider has to talk to that plugin instead. Sign-in, leaderboards, world rank, and achievement reset and unlock must behave as they do today. Otherwise Android builds lose Google Play Games features, or fail to build, once the old plugin goes away.

Right now `AndroidGPSProvider.Initialize` sets up the `completeAchievements` set and wires six handlers onto the old plugin's `GPGManager` events. Those handlers cover authentication success and failure, achievements loaded and reset, and scores loaded or failed. The method then sets `loginInProgress` and calls `PlayGameServices.authenticate()`. Every other public method we use ends in a `PlayGameServices` static: `showLeaderboard`, `showLeaderboards`, `submitScore`, `loadPlayerScore`, `unlockAchievement`, `resetAchievements` and `showAchievements`. The success handler `serviceReadyHandler` clears `loginInProgress` and calls `loadAchievements`. The problem is only the dependency. The provider is tied to a plugin we are replacing.

The whole change is a rename onto the new plugin's surface. Calls go through `GPGPlugin`, and subscriptions move to `GPGEvents`, each onto its matching event: `SignedInEvent`, `SignInFailedEvent`, `AchievementsLoadedEvent`, `AchievementsResetEvent`, `ScoresLoadedEvent` and `ScoresFailedEvent`. I'm keeping the handler names and bodies as they are. The iOS side routes leaderboard and achievement calls through `gameCenter` with the same method shapes, so the platform-neutral contract above this provider shouldn't move. I could put a wrapper class between the provider and the plugin, but this provider already is that wrapper, so one more layer adds nothing.

The main risk is delegate signatures. Each existing handler has to match the new event's delegate type. `serviceReadyHandler` takes a string, and I need to confirm that `SignedInEvent` passes one. I need the same check for the achievements-list, reset and score handlers. Argument order is the second risk. `SubmitScore(leaderboardId, score)` keeps the old leaderboard-first order, and I need to confirm the new plugin expects that and doesn't silently take the score first. The local guard in `ReportAchievement` stays as it is: the percent threshold and the `completeAchievements` dedupe. `OnFalseBackFromBackground` still comes before each native screen, so the background handling is unchanged.

Other things still need a look. The new plugin's native Android parts, manifest entries and app-id configuration have to go in. Any other code that references `GPGManager` or `PlayGameServices` has to move over too, and the old plugin has to be removed cleanly. On a device, a test should check several things. Sign-in clears `loginInProgress` and triggers the achievements load. A failed sign-in reaches `serviceNotReadyHandler`. A score submission shows up in the right leaderboard. `GetWorldRank` ends in either `RecivedWorldRank` or `FailToReciveWorldRank`. Unlocking an achievement twice sends only one request.